The method that turns a query configuration message into the grouped combo query results is hard to follow. Its locals have names like text, text2, text3, array, current, current2 and observableCollection, so a reader cannot tell which string is the result id, the row's third-system id or the display name, or which collection holds the groups. This slows down review and makes the grouping and filtering rules easy to misread. I want the method to read clearly through descriptive local names. Its output for every input must stay exactly the same.

The method starts with an empty ObservableCollection of ComboQueryResultItem. It takes the message's dynamic group and looks for a top-level item whose ResultID is "01". Per the comments, a break stops the scan after the first such item. It then goes through that item's child rows. The thirdSystemId parameter is set from the first row that has an id when no id was passed in, and rows whose ThirdSystemId does not match are skipped. Each kept row becomes a QueryResultItem. Its DisplayName has full-width colons changed to ASCII colons and is split on ':'. It is then added to an existing group whose name matches the first part, or it starts a new group.

The comments already explain all of this. The code under them does not. A reader has to work out that `text` is a result id, `text2` is the row's third-system id, `text3` is a display name and `array` holds its parts. Because `current` and `current2` differ only by a digit, it is easy to mix up the top-level item and the row. That matters most on the filter line, which compares `thirdSystemId` with `text2`.

I rename only. `observableCollection` becomes `groups`, `current` becomes `topItem`, `current2` becomes `row`, `text` becomes `resultId`, `text2` becomes `rowThirdSystemId`, `text3` becomes `displayName`, and `array` becomes `nameParts`. I could also untangle the control flow. Candidates are the reuse of `dynamicGroup` for the inner group, the odd `!(thirdSystemId != …)` comparison, the reassignment of the parameter inside the loop, and the `checked` block. Each of those changes logic or invites debate about intent. Mixing them into a rename would make the review harder to trust. I leave the structure as it is so the two versions can be compared line for line, and raise any behavioral questions separately. `comboQueryResultItem` and `queryResultItem` are already readable, so I leave them.

Some details need care. The lambda passed to `FirstOrDefault` captures the split array, so the rename must reach inside the closure as well. One comment refers to `array[1]` being out of range for a colon-free name, so it has to say `nameParts[1]`. Otherwise the comment points at a name that no longer exists. `thirdSystemId` is a parameter, so I keep its name and callers need no change. `rowThirdSystemId` sits next to it and keeps the row's value clearly apart from the filter value. The method's return type and the returned object do not change, so nothing outside the method should need updating. A quick search for the old names in the file is still worth doing.

All renames are local, so the compiler catches any missed use. The existing comments already describe the behavior, so none of them need rewriting beyond the one reference to the old array name.

A test should fix the current output before the rename and confirm it is unchanged afterwards. Cases to cover: rows "Orders:Filled" and "Orders:Pending" end up in one "Orders" group with result names "Filled" and "Pending"; a full-width colon groups the same way as an ASCII one; a colon-free name always starts a new group and uses the whole text as its result name; with a blank thirdSystemId, rows without an id before the first id-bearing row are dropped, as are later rows with a different id; and only the first top-level "01" item is read. Null message, null component and null group inputs should each return an empty collection.